The object-pooling code in the game manager and the per-object scripts (powerup and enemy pawn animation) is noisier than it needs to be. Every spawn wraps the result of instantiating a prefab in an explicit cast to GameObject, the pawn-done handler casts an object again before queueing it, and the player-moved subscriptions build a new delegate by hand instead of just naming the handler. Please tidy these spots so they read like idiomatic modern C# and Unity code. Spawning, pooling and event handling must behave exactly as they do today.

Today, whenever a queue is empty, the manager calls Instantiate on environmentObjectPrefab, enemySoldierObject, HorsePrefab or powerupGameObjectPrefab and casts the result with (GameObject). When a pawn finishes, the handler puts it back with objectQueue.Enqueue((GameObject)gameobj). In PowerupBonus and SimpleAnimScript, the scripts subscribe to PlayerMove.playerHasMoved by writing new PlayerMove.playerMoveEvent(playerMoved). All of this is probably left over from older Unity or C# habits. Unity's generic Instantiate returns the same type it is passed, and C# converts a method group to a delegate on its own, so the casts and the explicit construction do nothing.

My plan is to drop the casts and subscribe with the bare method name. I am not adding helpers or changing any types. The one risk is that this only compiles if the declared types allow it. Each prefab field needs to be typed as GameObject rather than Object, and gameobj in the done handler needs to already be a GameObject. I still need to check those declarations. If any of them is looser, I should keep that particular cast rather than widen a field. Subscribing with a method group still produces a delegate of the event's type that points at the same target and method. So if anything later unsubscribes playerMoved, removal still matches, because delegate equality compares target and method.

Behaviour should not change at all. Nothing else needs editing beyond these two scripts and the manager. For a check, the project should compile cleanly. At runtime, the pooling paths should still work: an empty queue spawns a new object and wires its doneMove, hitPlayer and bonus handlers, and finished pawns return to objectQueue so the count grows as before. Powerups and soldiers should still react when the player moves.